A newly created profile entity starts with the wrong defaults. Its adapter is NLBQ and its profile type is Production. New profiles should start as plain profiles on the AD0Square60x60 adapter, so users aren't handed a production-typed profile for an adapter they didn't choose.

The constructor sets up the empty collections and marks the entity as synchronized. It then assigns the defaults: _adapter is PridanexAdapterType.NLBQ and _profileType is ProfileType.Production. The temperature defaults are set as well. The problem lives only in those two enum defaults. A fresh entity is classified as Production before anyone has decided that, and it is tied to NLBQ. I change the two constructor assignments to AD0Square60x60 and ProfileType.Profile. I set the backing fields directly rather than going through property setters, which matches how the surrounding defaults are written. That way construction doesn't raise change notifications or flip _isSynchronized.

The temperature defaults stay as they are. _maxTemperature remains 300, and the comment still holds that this sits at the MaxTemperature setter's upper clamp. Other code probably compares the adapter or profile type against the old defaults, such as UI pre-selection, serialization fallbacks or reset logic. That still needs a look. A test should construct a new entity and assert both new defaults. It should also assert that _isSynchronized stays true.